The map selection screen opens centred on the current GPS fix when one exists, and on a fixed default spot otherwise. This makes where it opens depend on device state. It should open on the default location whenever no point is given, whatever the GPS is doing.

Right now the MapSelection constructor looks at Welcome.gps. If the GPS is opened, has a non-null Position and LatitudeValid is true, it copies that latitude and longitude into map.CenterLatitude and map.CenterLongitude. Otherwise it uses defaultLatitude and defaultLongitude. This means constructing the form reads shared GPS state. The starting view then varies from run to run and from device to device, and a test that builds the form cannot predict where the map will be. I could keep the branch and only tighten the validity checks, but that still leaves the form tied to the GPS. The simpler fix is to drop the GPS read and always set the centre from the default constants.

The doc comment on the defaults still says they apply when "neither a point nor a GPS fix is known", so I need to reword it to "when no point is given". When a caller does supply a point, that centring probably happens elsewhere after construction, and I should check that it still overrides the default. I also need to confirm that nothing else relies on the map opening at the user's position. A test should build MapSelection with no point and assert that the centre equals the default latitude and longitude, both with a valid GPS fix and without one.